The friend-point warning dialog in the Renrarex screen works, but its code is hard to read. Its locals carry generic names like gameObject2, uILabel, num and component, so it takes effort to see which object is the cloned warning panel, which value is the price, and which component is the dialog or the scene. The sibling warnings (gems, PvP points, gear) are getting the same cleanup. I want this dialog's locals given meaningful names that match theirs, with no change at all to what it shows or how Yes and No behave.

Right now the open routine for the friend-point warning clears any previous _objClone. It finds the "Base" child of _dialogBase and adds a clone of _noFriendPointBase under it. It then works out the price to show and fills the HaveNum, NeedNum, Have and Need labels. Last, it opens the DialogCommon and moves "Base/Message" to _textPos. The logic is sound. The trouble is the names: gameObject, gameObject2, gameObject3, uILabel, num and component say nothing about what they hold. In OnYesClick and OnNoClick the SceneRenrarex is also called component, the same name the open routine uses for a DialogCommon.

The fix is renaming only. The parent becomes baseObj and the clone becomes warningObj. The reused label is label, the computed amount is price, the DialogCommon is dialog and the repositioned message object is messageObj. In both click handlers the scene is renrarex. These are the names the gem, PvP and gear warnings now use (baseObj, warningObj, label, price), so all four classes read the same way. I'm keeping the single reused label variable instead of one per label. That keeps the shape of the method identical to its siblings and adds nothing new to review.

I also thought about folding the duplicated price branches into a helper, since the ten-draw and single-draw paths repeat the Price, FirstPrice, negative-check and config-fallback sequence. The PvP warning already has a slightly different layout: it assigns the config price first and runs the negative check after the null test. The gem warning multiplies by ten in its ten-draw fallbacks, and this one does not. Merging these would risk changing which price appears in some edge case. So I'm leaving the structure alone and only renaming.

The edge cases that matter are the ones a careless rename could disturb. With PullTenFlag set and RenrarexInfoFriTen null, the price must still be the plain FriendGachaPrice, not multiplied by ten. When IsFirstPrice is true, FirstPrice must override Price. A negative result must still fall back to config. The same holds for RenrarexInfoFriOne on the single path. Every assignment and the comparison against zero have to move to the new name together. If one num is missed, the code won't compile, and that is the guard I want. The existing comments about the ten-draw fallback and negative server prices stay where they are.

Nothing outside this file should need to change, because all of these are locals. The serialized fields (_objClone, _dialogBase, _noFriendPointBase, _textPos, _haveId, _needId) and the public OnYesClick and OnNoClick keep their names, so Unity scene references and NGUI event bindings are not affected. The child-path strings and the "RenrarexMain" and "WarningRenrarexNoPoint" literals are not touched.

A test should check that, for each combination of PullTenFlag, a null or present info object, IsFirstPrice, and a negative price, NeedNum shows the same value as before. It should check that HaveNum shows My.FriendPoint and that the Have and Need labels get the _haveId and _needId messages when text resources are loaded. Clicking Yes or No should destroy the clone, null _objClone and call WarningDisp(false, "WarningRenrarexNoPoint").